When the update dialog closes without setting a result, the code that opens it force-converts that result to a plain boolean and can throw instead of carrying on. The result should be read as-is, and only an explicit "true" should start the update. A stray identifier prefix near the help-file lookup should be tidied too.

At present, the update prompt builds a wndUpdate, calls ShowDialog and casts the result straight to bool. ShowDialog returns a nullable bool, and a cast of null to bool throws. So any path where the dialog closes without DialogResult being set would crash this handler instead of just skipping the update. I'll compare the nullable result directly with true. That handles null and false the same way: neither runs runUpdateAndClose. A null-coalescing form would work as well, but the direct comparison is the usual idiom and needs no temporary variable. A test should check that true still runs the update with m_sTempUpdatePath, and that false and null both skip it without throwing.

In the help lookup, DirectoryInfo is built from @exeDir. The @ there is only the verbatim-identifier prefix and has no effect on a plain name, so I'll drop it. The behaviour stays the same.